The members of the system-information key enumeration follow no single naming style: some are upper-case with underscores, some use underscores mid-name, some start lower-case. Callers are hard to read and search. The keys should follow one consistent naming style everywhere they are used.

In the smart-folders view, the filter menu item's tooltip is read through SqlDataCache.GetSystemInformationByKey. It uses the key IndexViewFilter_TooltipText and falls back to SettingsManager.DefaultIndexViewFilterTooltip. That key name has an underscore in the middle, unlike most of the other keys. I am renaming the members of EnumSystemInformationKey, so this key becomes IndexViewFilterTooltip. I am only renaming the member. The lookup, the default and the surrounding DesignMode guard stay as they are.

Once the enum member is renamed, every caller that still uses the old name stops compiling. The same sweep therefore has to reach the admin, user-management, timer and manager code that reads or saves other keys. I still need to check how a key is persisted. If the enum name or its numeric value is what gets written to the database, renaming could orphan rows that are already stored. A test should confirm that the tooltip still resolves to the stored value, and to the default when no value is stored.